When the server answers a file-part download with nothing, meaning a null result or one with no FileContent, the download quietly does nothing. Neither the success nor the error callback fires, so callers wait forever. That case should be reported through the exception callback so callers can react.

Right now, after the try block, a null ResultEntity or a missing FileContent falls through to the final arg.Manager.EnableWCF = false and the method returns. It never calls callback or exceptionCallback, and the existing comment even says so. Any caller that waits for one of the two callbacks to continue or show a message is left hanging. The HTTP-based helper in UpdateManager has the same gap for non-successful responses, and it gets a matching fix reporting "Nessun contenuto ricevuto dal server" plus the status code.

I'd rather keep the success path explicit than restructure the nesting. After callback(result) I disable WCF and return immediately. The fall-through tail then runs only when no content arrived, and there it resets EnableWCF and raises exceptionCallback with "Nessun contenuto ricevuto dal server". The early return keeps a successful download from also firing the exception. The branch just before callback that already returns still needs a look, to make sure it isn't now skipping the WCF reset. A test should pin down that a null result and an empty FileContent each produce exactly one exception callback, and that a valid result calls only callback.